Several generated IFC entity classes, such as IfcCrewResource, IfcRoof, IfcStairFlight, IfcEvent and IfcDistributionCircuit, build their STEP line in ToString with an interpolation hole of the form `global::ImportIO.ToIfcString(GlobalId)`. The colons in that qualifier clash with interpolation syntax, so the GlobalId field is not rendered as intended. Every affected ToString should emit the same attribute text as before, in the same order.

Right now IfcCrewResource.ToString writes IfcId, then the GlobalId hole, then OwnerHistory, the select-based Name, Description, ObjectType, ResourceIdentifier and ResourceGroup, and finally ResourceConsumption and BaseQuantity. Only the GlobalId hole is written with the `global::` alias qualifier. As I read the C# interpolation rules, a colon at the top level of a hole starts the format clause. So `{global::ImportIO...}` probably gets parsed as the expression `global` followed by a format string, rather than as the call I mean. The rest of the holes have no top-level colon and are fine.

The smallest fix that keeps what I mean is to wrap the qualified call in parentheses. The colon then sits inside a nested expression and no longer splits the hole. I could drop `global::` and write plain `ImportIO` like the neighbouring holes. But the qualifier may be there to avoid a clash with a nearer `ImportIO` in some namespace, and I don't want to check that file by file. I change only the GlobalId hole in this class, since that is the only qualified call in it. IfcRoof qualifies every hole except IfcId, so there every hole after IfcId gets parentheses. The same pattern also has to be fixed in the other entity files: IfcMobileTelecommunicationsAppliance, IfcStairFlight, IfcEvent, IfcDistributionCircuit and IfcDistributionControlElement. A test should build an IfcCrewResource with a known GlobalId and check that ToString puts the rendered GlobalId in the first attribute position, with everything else in parse order. Ideally it also parses that output back and gets the same fields.